When the client loses or closes its connection to the server, it still reports itself as connected, because the connected-to-server flag is only ever set and refreshed by OKPING. This also happens when the initial connection attempt fails. The background keep-alive loop never ends, so it keeps writing to a writer that disconnection is tearing down on another thread. Disconnecting can also throw if the stream is already gone. I want the connection state to be accurate after failures and disconnects, and shutdown and reconnect to work cleanly without crashes or leftover threads.

Today the connect method sets connessoAlServer to true before the registration message goes out. After that, only an OKPING reply refreshes it. Nothing clears it. If the connect block throws, Connected goes false but connessoAlServer stays true. The same happens at the end of tcpClientThBody, where distruggiTcpObj runs, Connected goes false and DISCONNECT_SERVER fires. I clear the flag in both places so ConnessoAlServer reflects reality, and I update the comment to say it is cleared on disconnection.

The keep-alive loop runs on `while (true)`: it sleeps a second and sends a null message. It never exits, even after the disconnect method sets stop. I make it loop on `!stop`. That raises a reconnect problem. Once a disconnect has set stop, a later connect would start threads that exit at once. So connect has to reset stop to false once the connection is up, before it starts the connection thread.

The larger risk is concurrency. inviaMex checks wr for null and then calls WriteLine and Flush. Meanwhile distruggiTcpObj, reached from the disconnect method or from the reader thread, can close, dispose and null wr between those steps. That leads to a null reference or an ObjectDisposedException on the keep-alive thread. A dedicated private lock object around both the write and the teardown of wr closes that window, and it is cheap. Locking `this` or the writer itself is worse, since the writer is replaced and nulled. With the lock in place, a write after teardown simply sees wr as null and does nothing. The disconnect method's own inviaMex(null) can still throw if the underlying stream has already failed. I wrap it so that stop is still set and distruggiTcpObj still runs. Swallowing that exception is acceptable because we are closing anyway.

A test should check three things. ConnessoAlServer is false after a failed connect and after the server drops the link. Disconnecting while the keep-alive loop is writing does not throw. A disconnect followed by a reconnect starts working threads again. The read loop probably also depends on stop, which is worth a look.